When a password box is bound to a view-model property that starts as an empty string, the binding seems not to take effect: the box is probably never wired up, so typed passwords may not reach the view model. Binding should work from the start, whatever the initial value.

BoundPasswordProperty is registered with a default of string.Empty, and OnBoundPasswordChanged is the only place that reacts to the binding. WPF runs a property-changed callback only when the new value differs from the old one. A source that starts as an empty string therefore matches the default, the callback never runs, and whatever setup it does for the PasswordBox never happens. That setup probably includes subscribing to PasswordChanged, which would explain why typing goes nowhere. Making the default null means any bound string, the empty one included, counts as a change and triggers the callback. I also need to update the doc comment to say this.

I could force the setup elsewhere, for example from a Loaded handler, but changing the default fixes the cause with one small edit. There are edge cases. A source that is itself null still matches the default and will not fire. GetBoundPassword can now return null when nothing is bound, so callers and the handler code still need a look for null handling, and the static _updating guard should keep working as before. A test should bind to an empty-string source, type into the box, and check that the source updates. It should also set the source from code and check that the box shows the new value.